The sprite billboard picks the wrong facing in several situations. When the object sits anywhere but the origin of its parent, the computed view angles and distance are skewed, so the wrong side is shown. The back-top-right view never mirrors the sprite the way other right-facing views do when side mirroring is on. Locking an axis distorts the sprite's rotation instead of zeroing that axis. With debug on, the printed position never reflects the current one. All of these should behave correctly so directional sprites look right from every angle.

Right now the angle code converts the camera position into the billboard's local space with InverseTransformPoint, then measures against transform.localPosition. That mixes two spaces: localizedTarget is relative to the object itself, while localPosition is the object's offset inside its parent. The result is only correct when the object happens to sit at its parent's origin. In the object's own space the object is at zero, so the distance should be measured from Vector3.zero and each component of objectHolder is just the absolute value of the localized target's component. The Atan and Asin angle formulas then work on the true offset and need no change.

The axis locks are broken in a different way. They read sprite.rotation as a Quaternion and set its x, y or z to 0, but quaternion components are not angles, so writing zero into one produces a non-normalized, unrelated rotation rather than clearing that axis. The intent is clearly to zero an Euler angle, so I'll read and write sprite.eulerAngles instead, keeping the same three independent lockX/lockY/lockZ blocks. Euler readback can differ in representation (for example 360 versus 0, or gimbal-equivalent triples), but zeroing one component of the returned angles is still what the lock is meant to do.

In Switcheroo, the pos 17 backtopright branch only sends SwitchSide and skips the mirroring step. When mirrorsides is set and the sprite is currently showing the left side, it needs to flip localScale.x and set rightside to true, using the same guard on rightside so repeated calls in the same position don't keep flipping. I should double-check that the other right-hand branches use this same pattern and that backtopleft does the matching flip back.

Finally, the debug print outputs pdebug, but that variable is never updated from position where the print happens, so it shows stale data. I'll assign position.ToString() to it inside the debug block right before printing. For tests, I'd place the billboard under a parent at a non-zero offset and check that the chosen position matches the camera's true relative direction, check that backtopright flips scale exactly once, and check that each lock leaves the other Euler angles unchanged.